The view, presenter and plugin code is full of casts the compiler doesn't need, such as `(Node)` on a value that is already a `Node`, or `as` on a typed factory result. They add noise and make real conversions hard to spot. Remove the redundant casts without changing behaviour.

In the RubyRush reward-item builders, the free and gold paths each pick between a big and a regular view with a conditional. The first branch casts `_viewFactory.CreateView<...BigRewardItemView>()` to `Node`, but the result is assigned to a variable declared as `Node`. Since C# 9, the conditional is target-typed, so both branches convert to `Node` without the cast. Removing it changes nothing at runtime. The later casts to `IRubyRushRewardItem` and `IRubyRushGoldRewardItem` are real downcasts from `Node`, so I keep them.

I'm applying the same cleanup across the other plugins. Examples are `(GameComponent)` before `Initialize()` or `.Game`, `(OperationControllerBase<...>)` around `GetChild<GameController>()`, and identity casts in the `InitializeComponent` methods. Each removal depends on the typed expression already having the member or target type, and the compiler checks that. Nearby comments that talk about casts may be out of date and probably need a look. There is nothing new for tests to cover. A clean build and the existing tests are enough.